Running a property search from this screen no longer builds. The call that fetches the filtered property list still uses a request method and parameter list that the web-calls layer no longer offers. This screen should search against the current web-calls API, so the search returns the first page of results for the filters the user chose. Other screens are being moved to the same API.

This handler now awaits webcalls.GetImoveis. It passes every search filter held in Global as a string (reference, country, district, council, parish, objective, business state, type, room and price and area bounds, state, photo and online flags, ordering), then "", then the page "1", then a trailing "". After that it awaits Global.CheckLogged, and navigation needs both results. The web-calls layer now exposes this listing request as getImoveisLista2VS, which takes one argument fewer: the trailing empty string goes away. The paged list screen is moving to the same method with Global.page.ToString() in that position.

I could keep a GetImoveis wrapper that forwards to the new method. But the other screens are being renamed to the new API at the same time, so a wrapper would only keep a second name alive. I am switching this call to getImoveisLista2VS and dropping the final "". I will leave the ordering "" and "1" exactly where they are. The divisions call in this same migration reorders its arguments, so I still need to check the new signature here rather than assume the order matches. The CheckLogged sequencing stays as it is. A test should confirm that a search from this screen requests page 1 with the same filter values and still fills Global.imoveis before navigating.